Annotation handling is split across a numbered interface, IeAnnotation1, and a set of small per-property interfaces, while entities already implement IeAnnotation members. The annotation type should be one coherent interface under its plain name, so that sorting, bounding, property copying, editing and drawing all recognise annotations the same way.

AnnotationComparer.Compare currently tests both entities with GetType(IeAnnotation1).IsAssignableFrom and casts to IeAnnotation1 before reading TextLocation. The dimension classes declare Implements IeAnnotation1, yet some members already map to IeAnnotation.LayoutBox, and others map to ItMask1, ItMetaScale, ItText and ItTextStyle. The real problem is this split, not the comparer's logic. I'll consolidate on IeAnnotation everywhere: the comparer, tBox, eEntity's annoType and the assign-partial code, the EntityEditor selection grouping, and each dimension's Implements clauses, including LayoutBoxFitted, MetaScale, Mask via IeMask, and IeText/IeTextStyle.

A lone rename in the comparer would compile but would not be enough. Every other GetType(IeAnnotation1) needs to move in the same step, or an entity would be an annotation to one part of the code and not to another. The comparer's behaviour stays the same: non-annotations, or annotations with Nothing TextLocation, still return 0. A test should sort a mixed list containing dimensions and confirm annotations are still recognised and ordered by TextLocation.